The scheduler's type checks on yielded values and in the sort comparison wrap the `is` tests in extra, redundant parentheses. This is noise that makes the conditions harder to read. Tidy these conditions so they read cleanly, with no change in behaviour.

Inside namespace IXBERO.Scheduling, the update loop inspects `routine.Current`. It checks whether the yielded object is a double, which is a timer whose `TimeLeft(routine)` is compared against 0d, or a WWW, whose `isDone` it checks. The comparison routine later tests `x is double || y is double`. Each of these `if` conditions carries an extra pair of parentheses around the type test. The brackets do nothing, because the `if` already supplies its own. They read as leftovers and suggest some precedence concern that isn't there.

I'll drop only the inner parentheses in those three places. The `||` between the two `is` checks needs no grouping, since it is the whole condition, so evaluation order and results stay identical. I'm not touching the cast-after-`is` pattern for WWW or the rest of the logic, because that would widen a purely cosmetic cleanup. Nothing else has to change. Existing scheduler tests should pass unchanged, and a quick check that timers still break early and WWW waits still hold is enough.